The buy/sell pie chart has two display problems. Before any trade, when every buy and sell amount is zero, it should show an empty control, but the slices have no meaningful share of a zero total. On controls wider than tall, the pie sits too far left: on a 250 x 238 control the square starts at X 6 and leaves a much wider gap on the right. The pie should be centred inside its 5 px margin, and an all-zero item should draw no slices.

DrawPie adds the four buy amounts into totaldds and the four sell amounts into basedds. Each slice's angle is its share of the combined sum. When both totals are zero, that share is zero divided by zero. It probably comes out as NaN, and FillPie is then called with meaningless angles. Whatever GDI+ does with those values, it is not the empty chart a viewer expects before trading starts. The simplest fix is to return right after the sums are computed when totaldds + basedds is 0. Then no FillPie call happens at all, and I do not need to guard every angle. The summary comment should say that nothing is drawn in this case.

RestRect is off by the margin. When Width > Height it sets X to (Width - Height) / 2 but shrinks the side to Height - 10. So the 10 px it removes all comes off the right. For 250 x 238 that gives X 6 and side 228, leaving 16 px on the right. Adding 5 to X gives 11, with 11 px on each side. The tall branch has the same fault on Y and needs the same correction. The doc comment and the test comment should both change from X 6 to X 11.

While I am in OnPaint, I will use Pens.Maroon for the bottom line instead of creating a new Pen on every paint that is never disposed. The sibling controls get the same treatment with Pens.Maroon and the stock Brushes. The pie test samples slice colours around the centre, so its x centre moves from 120 to 125 to match the 5 px shift. It should also draw a default ZJFlowItem, with all amounts zero, and check that no column of the bitmap contains any drawn run.